The kernel code still sits under the JaldeMex.TelmeDor root namespace, but the product is now CustomerSoftware, so namespaces, using directives and hard-coded resource names should be moved to JaldeMex.CustomerSoftware. Localized dictionary lookups must keep resolving after the move, and the naming should be the same across the whole kernel.

This file opens the electrical resources assembly. It imports the ElectricalResources.Neutral.Utilities, RegulationArea and Notifying namespaces under the old TelmeDor root, and its own namespace is JaldeMex.TelmeDor.Kernel.ElectricalSolution.Utilities. In the constructor it builds a ResourceManager with the literal base name "JaldeMex.TelmeDor.Kernel.ElectricalSolution.Dictionary" from the executing assembly, and ParentRegulationAreaDictionaryAccessor is null, so this dictionary ends the fallback chain. The existing comment points out that a base name which does not match the embedded resource fails only when a string is looked up, not when the manager is built. That makes the string the risky part. A compiler-aided rename updates the usings and the namespace but leaves a string literal alone.

I am making the same root swap in every file, including the FranceNfc accessor, whose base name also changes and whose parent is EuropeCenelecDictionaryAccessor. Embedded resource names probably come from the project's root namespace, so that setting likely needs a look too. Otherwise the literal and the actual manifest name drift apart. A test should fetch a known key through each accessor, this one included, and confirm it returns a non-null value.